The audio sample provider's Read method ignores its offset argument and always writes samples from the start of the buffer. Callers that pass a non-zero offset get their existing data overwritten and receive misplaced samples. Read should honour offset, as the usual stream contract expects.

Right now Read fills the caller's buffer with count / bytesPerSample samples, and each sample's bytes are copied to position i * bytesPerSample. The offset parameter is accepted but never used, and the doc comment states this openly. Any consumer that reads into the middle of a buffer, such as a mixer or resampler filling a larger block in several passes, ends up clobbering the front of that buffer and leaves the intended region unwritten. The fix is to add offset to the destination position in the CopyTo call and to correct the summary comment so it no longer claims offset is skipped.

The rest of the method probably needs no change. The sample count still comes from count, and ActualIndex advancing is independent of where the bytes land. I still need to look at whether any caller leaned on the old behaviour by passing a nonzero offset while expecting the data at index zero. A test should call Read with a non-zero offset on a buffer prefilled with a marker value. It should check that the bytes before offset stay untouched and that the samples start exactly at offset. It should also cover an offset of zero, to confirm that case behaves as it does today.